Several game test classes each carry their own copy of the same setup code: checking whether the game is in the world, logging in with a role that a second client made, framing and sending a message over TCP, pumping frames until a condition holds, and a helper for another role on the wire. The copies have already drifted apart in names, the sex of the role, and what they wait for. We want one shared version that all these test classes use. The tests should behave as they do now, and each class should still start from the world, or log in with its own role name.

Right now `ActivityTests` defines its own private `InWorld`, `Send`, `Until` and nested `OtherRole`. Its lazy `s_InWorld` returns at once if the game is already in the world. Otherwise it creates an account and a role called "Acts" plus the process id over a raw `TcpClient`, logs that client out, opens the own-login UI if only `LoginUI` shows, types the account and password, clicks login, and waits for `InWorld`. `LiveTests` does the same with "Live" and a nested `Other`. `MallSpecialTests` does it with "Shopper", a `Pump` in place of `Until`, and an `OtherRole` that also runs a background reader thread. The 4-byte length-prefixed framing in `Send` is copied in each class, word for word except for the client it writes to.

The need is plain duplication, and the copies already differ. Activity's `OtherRole` makes a male role and waits until the server has both the role and a session for it (`SessionOf(...)` non-null). Live's `Other` makes a female role and waits only for `FindRole`, then keeps just a `RoleID`. Mall's copy exposes a `GameServer.Role` and records the message ids it receives. A fix to login or framing today has to be made three times or more.

The obvious home is `Harness`, which every test already calls for `Run`, `Server` and `Player`. I'll put `Until(done, seconds = 20)` there, keeping the same 20-second real-time loop over `wait 0.1`. I'll also add an asserting `Until(done, what)` that waits longer and reports the last log lines, plus `RunOk`, `EnterWorld(name)` and a non-sealed `OtherRole`. Each test file then imports `Harness` with `using static`. That keeps calls like `Until(...)` and `new OtherRole(...)` unqualified, so test bodies barely change, and it also brings the nested `OtherRole` type into scope. I could have made a shared base class for the test classes instead. But xUnit classes gain nothing from inheritance here, and `Harness` is already the shared static surface. Each class keeps its own `Lazy<bool>`, now just `EnterWorld("Acts" + pid)`. `EnterWorld` checks `InWorld` first, so whichever class runs first logs in and the rest reuse that world.

Edge cases. The shared `OtherRole` should take the sex as a parameter, since Live wants female where Activity and Mall used male; Live's `Other` becomes a thin subclass passing `Sex_Type.Female`. Whether Activity's calls need a sex given or get a male default depends on the constructor signature, and that needs a look. The shared wait should be the strict one, role plus session, because Activity's tests send as that role right away and a role without a session would drop messages. That is slower for Live but still correct. Live used `RoleID`, so every use of it has to move to `Role.m_nRoleID`, or the base has to offer it. Mall's reader thread must either move into the base or stay in a subclass.

Beyond this file, `LiveTests`, `MallSpecialTests` and probably other test classes with the same copies need the same trimming. `Harness` also needs new usings for sockets, threading, concurrency and the login and network namespaces. Any private `Send` calls in `ActivityTests` outside the removed helper must now resolve to the shared one, so I'll grep for them.

As for tests, the existing suites are the check. Activity, Live and Mall tests should pass unchanged when run alone, which exercises the login path of `EnterWorld`. Run together in one process, they exercise the already-in-world shortcut. A test that uses an `OtherRole` to send something right after construction pins down the session wait.